The container and record helpers on Module have short, meaningless names such as aqw, ave, ayh, axu, aqn and atx. Nothing in a name says whether a method clears a container, checks whether it is empty, constructs it, sets an entry, copies a count or reads one. That makes the container tests hard to read and review: every table row is a list of opaque identifiers. I want each helper to carry a plain name for what it does, shared across the container types it applies to. Behaviour must stay exactly the same, and the existing tests must keep passing unchanged in meaning.

Today the ContainerTests tables bind each container type to its own uniquely named Module method. In Types, each row is a (clear, isEmpty, flag) triple such as aqw/ave/auw for br or arj/awh/avx for bx. The jb row has no clear. Callbacks pairs a construct with a set, for example ayh/axu for bo. CountCopies lists a copy of the int at offset 4 for each pair of types, and CountReads lists the matching read of that value. The tuple fields are already named clear, isEmpty, construct and set, but the methods they point at are not. A reader has to open Module to learn that aqw, arj and azq all do the same job.

The cause is simply that every overload was given its own name even though the parameter pointer type already tells them apart. C# resolves an overload by argument type, and every call in these tables casts to a distinct pointer type such as (br*)c or (gf*)c. So one name per operation is enough. I will rename the methods in Module to clear, isEmpty, construct, set, assign and count, and update every call here to match. The stand-alone check on the sized container follows the same rule: it calls clear((iz*)sized), then still reads emptiness through the br view with isEmpty((br*)sized), and still asserts 256 at offset 12. I could instead use type-suffixed names like clearBr, but that repeats what the cast already says and reads worse in the tables. Plain overloads match the tuple field names directly.

The flag accessors in the third column of Types (auw, avx, bef and so on) keep their current names this time. I am only renaming the operations whose purpose is plain from their bodies and their use.

The main edge case is overload collision. Two methods with the same name and the same parameter types cannot coexist. For example, PD_BaseReporter already has an assign that returns h unchanged, and it also has a second copy-style method. That second one needs a different name, probably copy, rather than a second assign. The compiler will reject any true duplicate, so that case fails loudly. The quieter risk is a wrong cast: it would now bind silently to another type's overload instead of failing on a missing name. So every cast in the tables has to match its row, and I will keep them exactly as they are.

Beyond this file, the method declarations across Module's partial files need renaming, for example tw, tz and ua becoming clear and ud, uf and aqn becoming assign. RecordTests also calls names like alc, ald and alb, which will become assign, equals and clear. Any other caller of the old names still needs a look, because none of them will compile once the names are gone.

The tests themselves pin the behaviour down, and their assertions should not change. The clear and isEmpty pairs still empty each container type and report it. The iz container still ends with 256 at offset 12 after clear, and isEmpty through the br view still returns 0. Each construct and set pair still keeps or narrows the value according to its flag. Each assign in CountCopies still copies only the int at offset 4, and count reads it back. If all of these pass with the same expected values, the renaming has not changed which routine each row reaches.